The LightSwitch entity details code for OrderDetail is noisier than it needs to be. Every boolean callback that only answers false, meaning AllowSaveWithErrors and the per-property ComputeIsReadOnly methods for Id, RowVersion, ProductName, ItemAvailable and Order, declares a local, assigns it and returns it. The static constructor also stores a value in a named local (ignored0) that is never read, only to force a property entry to initialize. The code should state the same behaviour directly and make the intentional discard explicit. It should match the Order details code, which is being tidied the same way, so compiler and analyzer warnings go away without any change in behaviour.

Today each ComputeIsReadOnly method in the nested property classes follows one pattern: declare `bool result;`, set it to false on a separate line, then return it. AllowSaveWithErrors does the same. None of them reads the entity argument `e`, so each one is simply a constant false written in three statements. The static constructor builds `__OrderDetailEntry` and then assigns `DetailsClass.PropertySetProperties.Id` to a local named `ignored0`. That read exists only for its side effect, which is probably to make sure the PropertySetProperties static members are initialized before use. Nothing reads the local afterward.

I will make each of these methods a single `return false;`. For the constructor I will use a C# discard, `_ = ...PropertySetProperties.Id;`, rather than delete the statement. The read probably matters for type initialization order, so removing it could change when the Id entry is created. A discard keeps the access and tells readers and analyzers that the value is deliberately unused. I considered leaving the named local and suppressing the warning, but that keeps the misleading name and the extra noise. The discard needs a C# 7 or later compiler. The Order details code is getting the same `_ = PropertySetProperties.Id;` form, so both files should agree, though the project's language version still needs a check.

The scope is narrow. The _Validate methods, CreateNew, Created and the rest of the property wiring stay as they are. Every rewritten method still returns false for every entity, including a null or partly constructed one, because none of them ever looked at `e`. AllowSaveWithErrors still returns false, so saving with validation errors is still blocked. Identical edits go into the Order details class for AllowSaveWithErrors, its static constructor, and the Id, RowVersion and OrderDate read-only checks, so the two entities' details classes stay consistent.

A test should confirm that OrderDetail entities can still be created through the details entry and that every listed property reports not read-only. It should also check that saving an OrderDetail with validation errors is still refused, and that the Id property set entry is available right after the details type is first touched. The project should build without warnings about unused locals in these classes.